When the backlog sweep starts with an empty "mis series" list, its timer keeps running. It only logs "No hay series en mis series" and returns. If a series is added later, the sweep unexpectedly searches it. An empty list should end the sweep.

The timBusquedaAtrasada tick handler checks lstvMisSeries.Items.Count first. When the count is zero, it logs "No hay series en mis series" and returns early. The only place the timer stops is further down, once nuevoEpi equals the item count, and the early return never reaches it. So the timer stays enabled and keeps ticking, and the first series the user adds later gets swept, which nobody asked for. The fix is to stop timBusquedaAtrasada inside the empty-list branch before returning. I could instead reorder the logic so the count comparison also catches zero, but that would route an empty list through limpiaTelarañas and spiderWC for nothing.

I also want to reword the comment on the final check. As written it implies that comparison is the only stop, and that is no longer true once the empty-list stop exists. For the test, I'll build a form with the sweep enabled and no series, fire Tick once, and assert the timer is disabled. The existing scenario with series then continues unchanged.